The clean-dispensing-tip orchestration cannot be set up with the values it depends on: its robot, event sender, power level, ink-tip origin offset, last waypoint and first cleaning-cycle count are never set, so they stay at their defaults. Its moves along the cleaning path also name an undefined arm. Callers need to build it with real settings, and the tip needs to move along the path with the whole arm.

The class keeps readonly fields for the last step and the first step, and probably for the event sender, power level and ink-tip offset as well. A readonly field can only be set in its declaration or in a constructor, and nothing sets these. So lastStep is 0 rather than -1, which by the intended meaning is "the whole path", and the path is cut short. Anyone building the orchestration, probably a factory somewhere, has no way to pass these values in. I'll add a constructor that takes the robot as an IRobotProvider (this needs the Provider namespace imported), the event sender, the power level, the ink-tip origin offset and lastStep, with firstStep optional and defaulting to 0. It passes the robot and the name "Clean Dispensing Tip" to the base constructor, the way the base class seems to expect, and does not invent a setup path of its own.

The second problem is in the randomized move. MoveToPoint is called with speed 1 and RobotPartArm.Undefined. That leaves it unclear which part the move applies to. I'll pass RobotPartArm.All so the whole arm follows the adjusted point. The XYZ randomization branches stay as they are. Tests should check that the constructor stores each argument, including -1 for lastStep and the default firstStep, and that the cleaning moves reach the robot with RobotPartArm.All. I still need to check how the robot provider handles Undefined for other callers.